The unit-conformity check saves only the UI culture and then writes that value back into both the UI culture and the regular (formatting) culture when the unit settings are restored. As a result, a thread whose formatting culture differs from its UI culture comes back with the wrong number and date formatting after the check. Restoring should put each culture back exactly as it was before the check.

Today New_Test_Conformità_Unita stores Thread.CurrentThread.CurrentUICulture in Current_ci. The restore path (the comment calls it Ripristino_Unita) assigns Current_ci to CurrentUICulture twice, then to CurrentCulture. So the formatting culture is overwritten with whatever the UI culture was. That matters here because the check itself is about NumberGroupSeparator and the decimal separator, which come from CurrentCulture. Current_ci is public and other code may read it. I want it to mean the formatting culture, which its name and its final use suggest, so I capture CurrentCulture into it. I add a separate private Current_UI_ci for the UI culture. Restore then sets CurrentUICulture from Current_UI_ci, falling back to Current_ci when it is null.

The repeated UICulture assignment is harmless, so I leave it alone. The comment says Current_ci is reset in finally so a second restore does nothing. I still need to check whether that reset, and the clearing done when no change is needed, also reach Current_UI_ci, because the no-op guard probably keys on Current_ci only. A test should set two distinct cultures, for example en-US for UI and it-IT for formatting, then run the check and the restore. It should assert that each culture comes back unchanged, and that NumberFormatInfo.CurrentInfo separators match their original values.